Running the clipart command with no search term, or with an empty one, still sends a clip art search with an empty query and prints whatever comes back. The command should instead refuse up front. It should print a clear usage message to standard error and exit with its own non-zero code. That way scripts and users can tell a missing argument apart from a failed search.

Today ClipArt falls back to string.Empty when args is empty and passes it to controller.Search. An explicitly empty first argument goes through unchanged. The command sets up the proxy before that call, then waits on the finished event, and reports "finished" or "failed". So a missing term looks like an ordinary search, and the code returns 0 or 1 depending on end.Exception. I want the check at the very top, before any proxy or controller work, so nothing starts for an input that cannot make sense. It should treat a missing argument and a null or empty one the same way. It should write to Console.Error and return 2, which keeps it separate from the 1 used for search failures.

For the usage text I plan to reuse the existing _commands["clipart"].Key rather than hard-code the argument names. That keeps the message in step with the command table, though I should check that the "clipart" entry's Key really holds its argument syntax. Once the guard is in place, the later call can pass args[0] directly, and the "refresh" check stays as it is. A whitespace-only term still gets through the guard. Tests should pin down that no arguments and "" both exit with 2 and print the message to stderr, and that a normal term still searches.